The numeric KeyPress filters in the dialogs recognise backspace by the bare character code 8. In the mark and offset dialog, the same magic number appears about thirty times across the width, height, offset, rotation-angle and reference boxes. It appears in other dialogs as well. A reader has to know or guess that 8 means backspace, and some nearby comments only explain it as "8 is backspace". I want backspace referred to by its named key everywhere in these handlers, so the intent reads directly. Typing, length caps and the four-decimal rule must behave exactly as they do now.

Each KeyPress handler in this dialog follows one pattern. It counts the characters in its text box. Past a cap, every key except backspace is dropped: more than 7 for textBox_MarkWidth, textBox_MarkHeight and textBox_OffsetX, and more than 20 for textBox_OffsetY, textBox_OffsetZ, textBox_RotationAngle and textBox_RotationRefX. It then lets only char.IsNumber characters, the dot and backspace through. It counts digits after the dot, excluding backspace and the dot from that count. When the count reaches 4 it rejects further digits typed after the dot. Backspace shows up in four places per handler, always as (char)8.

The code works. The problem is only that it is hard to read. In this dialog nothing says 8 is backspace, so anyone touching these filters has to decode it. The number also sits next to (char)46, so two unexplained numbers live in the same expressions. The other dialogs with the same filters are getting the same treatment. Some of those compare e.KeyChar to a plain 8 and some to (char)8, and I want all of them to end up in one form.

I will replace every backspace literal with the named key cast to char. Keys.Back has the value 8, so the cast produces the same character and every comparison stays equivalent. In this file I spell it System.Windows.Forms.Keys.Back in full. The other dialogs use the short Keys.Back. I should check whether this file imports System.Windows.Forms. If it does, the short form would match the rest. The fully qualified name compiles either way, so it costs only length.

I considered a private constant or a helper like IsBackspace. With this many handlers, that would mean adding a new member to each dialog for a one-token meaning that the framework already names. Pulling the seven near-identical handlers into one shared routine is the larger cleanup the code clearly invites. It would change structure and risk behaviour, though, so it belongs in a separate piece of work. I am also leaving (char)46 alone even though it is the dot. The comment in the width handler already notes that it equals '.', and this change is about backspace only.

Edge cases are about keeping behaviour the same, not about new behaviour. Over the cap, backspace must still get through and everything else must still be dropped. In these handlers, typing over a selection is not exempt from the cap, and that does not change here. Backspace must still be left out of the after-dot digit count, and must still never be blocked by the four-decimal rule. A minus sign still never passes. I will search the project for any remaining "(char)8" or "== 8" / "!= 8" on KeyChar so no handler is missed. The "8是退格键" comments elsewhere could be updated later, since they no longer match code that says Back.

If tests exist for these dialogs, they should feed KeyPressEventArgs with '\b' in three situations: at the cap, at four decimals with the caret after the dot, and in normal input. They should assert that Handled stays false in all three. They should also check that a fifth decimal digit and a ninth character in a capped box are still rejected, and that a 22nd character is still rejected in the offset and rotation boxes.